In the project template helpers, several methods are more roundabout than they need to be. GetTaskRemainingWork builds its result inside a stray inner block through a temporary variable. GetProductBacklog and GetIterationBacklog each declare a result variable, assign the query result to it inside the try, and only return it after the catch. A sibling template class has the same backlog pattern. Tidy these so each method returns directly. Behaviour must not change: the same fallback from remaining work to the original estimate, the same queries, and still null instead of an exception when a query fails.

GetTaskRemainingWork reads "Remaining Work" and falls back to "Original Estimate" when that is null. It then casts through double to float, giving 0 if both are null. All of this sits inside an unnamed brace block that serves no purpose, writing into a local `value` that is initialised to 0.0f and then overwritten. I can drop the block and the local and return the cast expression directly. The cast itself stays as it is. If a field holds something other than a boxed double, it fails the same way it does now. I am not changing that here.

In both backlog methods the `result` local only carries store.Query's return value past the try/catch. Returning from inside the try and returning null from the catch covers every path, so the trailing `return result` and the declaration can go. The comment saying a failed query returns null rather than throwing stays true. I could also have moved the `return null` out of the catch into one exit after it, but a return in each branch reads more plainly. It also matches how I am simplifying the sibling template class, which uses a different work item type string ('Product Backlog Item' instead of 'User Story'). The wrapper that calls _pp.RequestProjects has the same pointless local and gets the same inline return. The WIQL text, the type literals, and the context parameters stay untouched.

Tests should pin down the remaining-work fallback. Remaining Work null with Original Estimate 8 should give 8f, both null should give 0, and a set Remaining Work should win over the estimate. For the backlog methods, a successful query should return the store's collection, and a query that throws should yield null. Callers probably rely on that null and are worth a quick look, but nothing about them needs to change.